The icon with the price label leaks handlers on the store. Each time a store is assigned to the icon, it subscribes to the store's products-loaded event again. It never lets go of the old subscription, and it does not unsubscribe when it is destroyed. So one load event can refresh the price several times, and a destroyed icon can still receive callbacks. The price-fetch trace messages are logged as errors, which clutters error reports. A reset icon also keeps believing its price is already set. I want one refresh per load, no callbacks after destruction, and a clean state after reset.

Today the `StoreProperty` setter assigns `_store` and, when it is non-null, subscribes `StoreOnProductsLoaded` to `ProductsLoaded`. The old store is never touched. The doc comment even admits this: setting the same store twice gives two price refreshes per load event. The component has no `OnDestroy`, so the store keeps a delegate pointing at a destroyed MonoBehaviour. When `ProductsLoaded` fires later, `updateLabel` runs against a dead object. I'll detach from the current `_store` before reassigning, then subscribe to the new one. Assigning the same store twice then leaves a single handler, and the comment needs rewording to match. I'll also add `OnDestroy` that unsubscribes if `_store` is non-null.

The other obvious choice is a guard that skips the work when the value is unchanged. That fixes the repeat-same-store case but still leaks when the store actually changes. Unsubscribing first covers both. `_store` is also a public serialized field, so it may be set straight from the inspector without going through the setter. In that case OnDestroy may try to unsubscribe a handler that was never added. Removing a handler that is not there is harmless in C#.

`updateLabel` has two "GETTING PRICE" traces that go through `Debug.LogError`. These are routine diagnostics, so they should be `Debug.Log`. The reset path clears `_labelState` and `labelType` but leaves `_isPriceSet` as it was. A pooled icon that gets reused would then skip fetching its price, because both price branches require `!_isPriceSet`. Clearing it there fixes that. A test should assign the same store twice, fire one load, and expect exactly one refresh. It should also destroy the icon, fire the event, and expect no callback.